The code refers to Jayrock's JsonConvert through an alias, NACJ, whose meaning is unclear to anyone reading a call site. Each JSON import and export should name JsonConvert directly, so the code reads plainly and matches the library's own naming.

Several files alias Jayrock.Json.Conversion.JsonConvert as NACJ. Callers include the network test's Sync helper, the SYNC request in the multiplayer code, lobby reading, MuseConfig's settings load, the level table, Strings, and Campaign's PlayerPrefs save. The alias adds nothing, and the short name says nothing about what it refers to. Replacing each alias with a plain using Jayrock.Json.Conversion directive and calling JsonConvert.Import and JsonConvert.ExportToString keeps behaviour the same and makes the calls self-explanatory.

The one risk is a name clash. Another JsonConvert, such as a different JSON library's or a project type, could already be visible in one of these files. The alias would have hidden that; the plain import could make a call ambiguous or bind to the wrong type. I still need to check each file's other usings for that. Because the change is only a rename, I don't need a new test. The existing network test's Sync round trip should still parse "seq" and "views", which confirms the import works.